The packet code in the GNetPlus protocol handling uses bare numbers for protocol bytes. It writes 1 as the start byte of outgoing commands and checks reply first bytes against 0x06, 18 and 0x15, even though the result enum already names ACK, Event and NAK. The two CRC checks also go through a throwaway temporary. Please make these spots refer to the named protocol values so the framing and reply classification read clearly and stay tied to one definition. Behaviour must not change.

Right now, building a command sets the first byte to the literal 1 before the destination address and payload. Classifying a reply compares the first byte to 0x06 for Ack, 18 for Event and 0x15 for NAck. A NAK must also be exactly 3 bytes, and anything else throws InvalidRecordException. The enum members GNetPlusResults.Ack, Event and NAck already exist, since the method returns them. So the numbers repeat knowledge the enum should carry, and a reader has to know that 18 means Event. Both CRC checks also store calcCRC16 in tmpCRC only to pass it straight to BitConverter.GetBytes.

I plan to compare the first byte against the enum members cast to byte, and to write the start byte through an SOH constant. A separate byte constant for each reply type is the other choice, but the enum is already the return vocabulary, and casting it keeps one source of truth. The cast is only correct if the enum's underlying values are exactly Ack = 0x06, Event = 18 and NAck = 0x15, so I still need to check the enum declaration. I also need to confirm that an SOH constant equal to 1 exists in this class. In the CRC methods I'll inline the temporary and leave the byte order of the comparisons alone.

This is meant to change nothing, so tests should pin down current behaviour. Replies starting with 0x06 and 18 map to Ack and Event. A 3-byte packet starting with 0x15 is treated as a NAK. A 0x15 packet of any other length, or an unknown first byte, throws. A null or empty packet still throws ArgumentNullException. A built command still starts with byte 1, and the CRC check accepts and rejects the same frames as before.